The terminal state loader swallows any read or parse failure and returns a fresh state. That quietly resets every register's folio count to 1, so earlier folio numbers can be issued again. A corrupt or unreadable state file should surface as an error instead. Saving should also never leave a moment where the state file is missing.

Right now the load path catches every exception from reading and deserializing the state file and hands back a new TerminalState. The comment beside it already admits the cost: every register's count restarts at 1, so duplicate folios can be issued. A missing file is a legitimate first run and should still give a fresh state. A file that exists but cannot be read or parsed is a different case. I'm dropping the catch so the IOException or JsonException reaches the caller, and I'm updating the comment to explain why. Callers of the load path probably need a look to decide how they report this failure.

On save, the current sequence writes the .tmp file, deletes _path, then moves the temp file into place. A crash between the delete and the move leaves no state file at all. The next load would then take the "file doesn't exist" branch and reset counts, which is exactly the failure I'm removing. Using File.Move with overwrite replaces the file in one call. Tests should pin down three things: a malformed file makes load throw, a missing file still yields a fresh state, and saving over an existing file leaves valid contents.